The UI test suite for the accounting app has two weak spots. First, the voucher-list check in MenuComprobantesTests reads the lines grid straight after saving. It never selects the saved voucher, so it only works if that voucher happens to be the current row. Second, many test SQL statements inline literal values such as 'SIN', account codes and dates, while other values in the same statements are passed as parameters. The tests should select the voucher they inspect, and they should pass every value consistently as a parameter.

After tsmNuevo saves the voucher, the test pumps the message loop and then reads f.dgv, the detail grid. It asserts that the lines are "910505" and "914105" and that every line carries the description. The detail grid probably reflects whichever header row is current in dgvMovimiento. Nothing in the test makes the new voucher current, so the assertion depends on which row the form lands on, likely the first or last. That makes the test fragile once other vouchers exist in the database.

To fix this, I'll set dgvMovimiento.CurrentCell myself. I'll find the single row whose des_enc cell equals the unique, tick-based desc and point at its num_enc cell. Using Single rather than First also asserts that exactly one header with that description is listed. Selecting by cell value is better than by index because it doesn't depend on sort order. I still need to check that changing CurrentCell drives the detail grid refresh synchronously, or a pump may be needed. I'll also reword the comment to say the voucher is chosen first.

The second part is mechanical. In SaldosInicialesSeGuardanEnSusTablasYSonUnoSolo, the cleanup deletes and the count query embed 'SIN' directly. I'll pass it through the @pN parameters of Sql and Valor, the same way desc already goes in. The same cleanup is due across the other test classes, probably including any remaining statements not yet converted. Dates like '2026-02-01' should become Date values, so comparisons don't depend on string-to-date conversion. LIKE patterns like '9%' work as parameters too. One thing to watch is parameter numbering: each @pN has to line up with the argument order, and a reused parameter (one @pN appearing twice) must still receive a single value.

No new tests are needed. The existing assertions stay as they are. The voucher test now pins down that selecting the saved header shows exactly its two lines with matching descriptions. The saldo-inicial test still expects two view rows with cod_tmc SIN and none in con_encabezado_movimiento.